The code editor and main window code is full of small bits of noise that compiler and analyzer hints keep flagging. There are casts that do nothing, like casting a TabPages indexer result to TabPage. There are locals that are assigned once and used right away, a parameter copied into a second variable, and one local that is computed but never read. The hints bury real warnings. I want these cleaned up so the build output and IDE suggestions stay meaningful, with no change in behaviour anywhere.

In the code editor file, the file-loading path reads the file into a local, cceText, and then assigns its CRLF-normalized text to cce.Text. The search-result click handler casts the TabPages[filepath] lookup to TabPage, but the indexer already returns that type. ParseAndUpdateHighlighting takes a parameter named obj that is already a ControlCodeEditor, then copies it into var cce. The two rich-text MouseDown handlers store GetCharIndexFromPosition in a local index just to pass it on. None of these does anything at runtime. They only trigger "unnecessary cast", "inline variable" or "unused value" hints.

I fold the temporaries into their single use. I rename the parameter to cce so the body reads the same without the alias. I drop the redundant cast. I keep the CRLF comment with the assignment, because the "a\r\nb" example still describes the behaviour. The tab lookup keeps its null check, since the lookup can still miss. In the other window class the same sweep removes the casts on panel.thisControl and panel.HomeTabPage. Those members probably already have the Control and TabPage types, and I should confirm that so the var-declared locals keep the same static type. The same sweep also inlines the SelectedIndex cast to ViewStyle and deletes numNew, which is never read.

The risk is low but real in two places. First, removing a cast must not change which overload gets picked. Second, inlining must not reorder side effects, and here each value is used exactly once and right away. No new test is needed beyond confirming a clean build. It is also worth checking that loading a file with CRLF endings and clicking an error or a search result still selects the same spot.